The network deserialization code in Player and Combat uses misleading local names. It reads "players" into a list of targets, and Combat has a `target` and `target1` that shadow or echo the `currentTarget` field. Rename these locals so the code says what it handles, without changing sync behaviour.

In Player's receive branch, the count read from the stream is called `playersInRoomCount`, and each id is called `playerUID`. Yet both feed `targetsInRoom`, which holds `Character` components that need not be players. In Combat, `target` holds a raw view id. A local `currentTarget` holds a `PhotonView` and shadows the `currentTarget` field, which forces a `this.` qualifier. The loop variable is the throwaway `target1`. None of this is a bug, but it makes the read order and types harder to follow.

I'll rename to `targetsInRoomCount` and `targetUID` in Player, and to `targetId` and `targetView` in Combat. Renaming the local is better than keeping the shadowing, because it lets me drop `this.` and avoids confusing a view with a character. The read order, the -1 check and the null checks stay the same. So a view that cannot be found is still dropped, and the list can be shorter than the sent count. A quick two-client sync check should confirm that the targets still arrive identically.